The presser foot type view model still matches on the old enum member names for the "3AB" and "10" presser foot kinds, which have been renamed in the data enum, so it no longer lines up with that enum. Keep both entries showing the same indicator and translated text.

The switch in the presser foot type view model maps each PresserFootTypeKind to an IndicatorText and a DisplayText from the Translation table. Two cases still use Type3Reserved and Type10A. The enum now calls these kinds Type3AB and Type10, so those labels probably no longer resolve. The clean fix is to relabel both cases to the current member names and leave their bodies alone. Type3AB keeps "3AB" and the PresserFootTypeKindVM_Type3AB key. Type10 keeps "10" and the PresserFootTypeKindVM_Type10A key.

I am not renaming the Type10A translation key to match the member. That would mean changing every resource file for each language, and the text users see would not change at all. Instead I'll rewrite the comments so they say which old member name each case replaces. Other code that refers to the old member names probably needs a look too. A test should check that both kinds still give "3AB" and "10" and their expected translated text.